The region markers in IfcTreeNodeViewModel are tangled. There is an empty "Private readonly fields" region, and the Constructor region never closes where the constructor ends. It ends up wrapping the properties, with a doubled close further down. Make the regions match the code they label so the outline reads correctly.

Today the class opens with a "Private readonly fields" region that holds nothing. Then comes a "Constructor" region that is not closed after the constructor body. The "Properties" region therefore opens inside it. After the `_isExpanded` observable property, two endregion lines close both regions at once. The code compiles, but folding in the editor is wrong: collapsing "Constructor" also hides every property. The empty region is only noise.

I will drop the empty region entirely rather than keep it as a placeholder. I will close "Constructor" right after the constructor assigns `Children`, and remove the second endregion after `_isExpanded` so that "Properties" closes once. "Methods" then starts at the top level. A similar misplaced Constructor marker in ContractExpiredWindowViewModel is being moved inside the class as well. Nothing here changes behaviour, so a successful build with balanced directives is the only check.